The record lookups in the transfer-receipt code call Find with bare numbers for the search mode, such as 1, 3, 4, 5 and 6. Readers have to remember which number means exact match, less-than, less-or-equal, greater-than or greater-or-equal, and a wrong digit is easy to miss in review. I want every Find call in this file to state its mode by a readable name, with exactly the same lookup behaviour as today. The same clean-up is under way in the sibling importer and data-access files, so the naming should match theirs.

Throughout this file, every table lookup goes through a Find call of the form Find(ref FOUND, mode, index). The second argument is a bare integer that picks the comparison, and the third picks the index, with 0 used for RECNUM lookups. The surrounding code shows the meaning of each number. A 1 goes before a `Reread` or a "not found, try the other warehouse" fallback, so it is an exact match. A 6 starts a scan over a partial key such as TRAN_TYPE, TRAN_NO and LINE_NO, so it finds the first key at or after that point. A 5 sits at the bottom of most `while (FOUND)` loops to step to the next record, and also starts the jcdetail scan. A 4 is paired with SUB_LINE = 9999 to find the last sub-line of a line. A 3 is paired with RCVD_SEQ = 99999999 in the batch lookup to land just below that sentinel.

The problem is only readability. Nothing in these loops depends on the literal values, yet a reader has to decode them every time. A GE start or GT step typed as a 5 or 6 by mistake would skip or repeat a record and still compile. The other files in this clean-up already use the names EQ, LT, GT and GE, so this file should use the same spelling.

I will swap each literal for its name: 1 becomes EQ, 3 becomes LT, 4 becomes LE, 5 becomes GT, and 6 becomes GE. The index argument stays as it is. That includes the 0 in the RECNUM reloads, such as restoring iOrigRecnum, iSellRecnum and the armaster and jcdetail positions, and the 2 on the soheader and sabatch lookups. I am not adding a wrapper such as FindEqual or FindNext. That would change the call shape in many places and would not match the sibling files, which keep the Find signature and only name the mode. I also won't turn the modes into an enum unless Find already takes one. The argument has been an int, so the names must resolve to the same integer values.

The edge cases are about order, not values. The LE lookup for the last sub-line must stay LE, since the check that follows compares LINE_NO against SELL_EXTDET_LINE_NO and assumes it landed on or below the 9999 sentinel. The batch lookup with RCVD_SEQ = 99999999 must stay LT, because the WAREHOUSE comparison after it expects the record just before that key. The delete loop that removes earlier receipt detail calls Delete and then GT, and must keep that order so a rerun does not double-count. None of these change meaning under a pure rename, but each needs a second look so that, for example, 4 does not become LT by mistake.

I still need to check where EQ, LT, LE, GT and GE are defined and that this class can see them unqualified. They probably live in a shared base or a static class that the importer and data-access code also use. If they don't yet exist in a form this class inherits or imports, they need adding once there, not per file. Other files in the same projects that still use literals should be handled the same way.

A test should pin down the values: EQ is 1, LT is 3, LE is 4, GT is 5 and GE is 6. Then it should run a transfer receipt with batch-located stock, both first time and rerun, and check that the saextdet, sabatch and job-costing records come out the same as before.